When a boat voyage reaches its end point without ever having braked, it finishes at the wrong speed. The end-of-voyage step still undoes a slow-down scaling of easeSpeed that was never applied, so easeSpeed ends up wrong. The voyage should end with easeSpeed left correct whether or not braking happened.

Once the boat is within 10 units of endPoint, the ending branch divides easeSpeed by slowDownDist every time, then stops the screen shake and clears boatIsMoving. That division is meant to undo an earlier multiplication from the braking phase. If the boat reaches the end without entering that phase, easeSpeed was never multiplied, and the division leaves it smaller than it should be. This probably carries into later voyages or anything else that reads easeSpeed. I'll guard the division with the hasSlowedDown flag so it only runs when braking actually scaled the value. This needs only a small, local change, so I'm leaving the braking math alone.

Only this file changes, but I still need to check that hasSlowedDown is set exactly where the multiplication happens. I also need to check that it is reset when a new voyage starts. Otherwise a second trip would wrongly see it as true. A test should run one voyage with braking and one without. In both cases easeSpeed should come back to its starting value, and the second run should be free of stale state from the first.